The IFC bake component and several sibling components reach the shared export model through a tangle of static alias classes with unclear names like `PRIREVIKInfo.hwn`, `MoldOO3.phyMnf` and `aba.hwo`. Each simply hands back the IFC or Revit model. They read its settings through members like `adq`, `agt` and `adx`, which say nothing about what they hold. This makes the export options hard to follow and easy to get wrong. Every component should refer to the shared IFC and Revit models directly and use meaningful property names. The redundant aliases should disappear, and export behaviour should stay exactly as it is.

Today `GH_GGBakeIFC` keeps its export options on one shared model that every canvas instance edits. It reaches that model through `PRIREVIKInfo.hwn`, a static getter that returns `GHConstants.ifcModel`. The right-click menu builds its check marks from fields on that model. `SetSchema` flips `adq` between `Schema.IFC2x3` and `Schema.IFC4` and sets `ads` to the matching model view. `SetRadians` sets `adx` to 1 or π/180. `SetTarget` parses the clicked text into `agt`. `Read` copies the loaded statics onto the model when it is not null, and `Write` serialises them back from the model.

The problem is indirection, not behaviour. The alias classes add nothing, because each is a one-line forward to `GHConstants.ifcModel` or `GHConstants.rvtModel`. They do hide which model a component really touches, though. Someone reading `aba.hwo` in the Revit swept solid component cannot tell it is the Revit model and not the IFC one. The field names are just as unclear. Elsewhere the code already uses `ExportFlag` on the model for the schema check, so the readable names exist. I want each reference to name the model and the property it means.

I could keep the aliases and only rename members, or mark the aliases obsolete. That would leave two ways to reach the same object, and the next edit would probably bring the unclear form back. Pointing every caller at `GHConstants` and deleting the forwarding classes leaves one source of truth. Where I'm confident of the meaning, I map the opaque members to named ones: `adq` to `ExportFlag`, `ads` to `CurrentModelView`, `adx` to `PlaneAngleFactor` and `agt` to `Target`. Before swapping I'll confirm that each named property is the same storage as the old field. `adt` and `adh` stay as they are for now, because I'm not sure of a readable counterpart for them.

Since the aliases returned `GHConstants.ifcModel` itself, the null check in `Read` behaves the same with the direct reference. The schema toggle must still set `CurrentModelView` from the freshly written `ExportFlag`, so both always change together. The radians test in `Write` compares `PlaneAngleFactor` against the model's `Tolerance` exactly as before. The save handler keeps passing the shared model to `GH_GGBakeStructure.hwt`. The doc comments mention `hwn` by name, so I'll update them to match the new references.

The aliases are shared, so every user has to move before the classes go. That covers the data-clearing and save logic that fall back to the shared model, and the boundary condition components that construct into `MoldOO3.phyMnf` and branch on its schema. It also covers the Revit swept solid component, whose `aba.hwo` maps to `rvtModel`, and the plate type component using `aba.hwn`. The shim file then drops `PRIREVIKInfo`, `MoldOO3`, `IFCGGLib`, `ssc`, `aba`, `ggBeta3` and the extra `Constants` member. I'll search the project for any remaining reference before deleting them.

One existing test asserts that `GHConstants.ifcModel` is the same object as `PRIREVIKInfo.hwn`. That assertion has no subject once the alias is gone, so it goes. The check that the document's entry model is `GHConstants.ifcModel` still stands. Tests should also confirm that toggling the schema moves `ExportFlag` and `CurrentModelView` together, and that the radians toggle sets `PlaneAngleFactor` to 1 or π/180. A `Write` followed by `Read` should restore the schema, the preview flag and the CAD export mode unchanged.